The UID field width is typed as a bare 8 in every loop that writes a tag UID into an outgoing command frame. That is across this file's commands and several other command builders. Nothing ties those loops together, so a change to the field width, or one loop drifting, would silently produce frames the reader rejects. I want the UID field width defined once and used by all frame builders. Every command must keep sending exactly the same bytes as today: a short UID padded with zeros, a long one truncated, a null one sent as zeros.

Each command builder in this file handles the UID argument the same way in addressed mode. If uid is non-null, a loop runs j from 0 while j is below 8. When j is past uid.Length - 1 it appends 0x00, and otherwise it appends the UID byte. If uid is null, a second loop appends eight 0x00 bytes. The comments state the intent plainly: the field is always exactly 8 bytes, and the frame layout must not depend on whether a UID was given. The same pair of loops is repeated in about a dozen methods here. Other builders repeat it too, some with the inverted test `i <= uid.Length - 1`, and all of them hard-code 8.

Nothing is broken in the output today. The problem is that the protocol's field width exists only as a scattered literal. If one site is edited and another is missed, or the width has to change, the frames disagree with each other. Nothing catches that at compile time. The width is a protocol fact, so it belongs in one place.

I'll replace each literal with `_internal.staticValue.UidLength` in this file. In the builders that already reach the shared values directly, I'll use `staticValue.UidLength`. This file qualifies the name through `_internal`, probably because of where this class sits relative to that holder; I still need to confirm that the member is reachable from here as written. I'm not switching the loop bound to uid.Length. That would make the frame length follow the caller's array, which is exactly what the comments rule out. I'm also not folding the pairs of loops into a shared helper, even though the repetition invites it. That would touch the body of every command, and the goal here is only to remove the magic number while keeping each method's byte output identical. A per-file local constant would still leave several definitions that could drift, so one shared member is better.

The edge cases have to come out unchanged. An empty array makes uid.Length - 1 equal to -1. Every index then counts as past the end, and the field is all zeros, the same as a null uid. A shorter array, such as 6 bytes, gives its bytes followed by zero padding. An array longer than the field is cut off because the loop stops at the width. The padding conditions themselves stay as they are; only the bound moves. The new member must therefore hold 8. The comments that say "8 bytes" stay accurate as long as it does.

Beyond this file, the same substitution has to go into every other frame builder that writes a UID field. The shared value also has to exist on staticValue, with a type that compares cleanly against the int loop counters. I should search the project for any remaining loop bounded by 8 near a uid argument. It's also worth checking whether response parsing reads the UID with its own hard-coded width. If it does, it should probably use the same member, although that is a separate look.

A test should build each affected command in addressed mode and assert the exact frame bytes for several UIDs: null, an empty array, a 6-byte UID, an exact 8-byte UID and a 10-byte UID. The UID field should be the same length in every case, with zero padding or truncation where expected. Ideally each frame is compared byte for byte against the output from before the edit.